The BMP380 register map has no test showing that changing one field on the live map sends the whole register to the board, with the other fields from earlier read-backs kept. Nor is there one showing that a byte read back is announced to the view as its fields. A regression here would corrupt sensor configuration without anyone noticing, so both need pinning down.

I expect BMP380MMP to expose register fields such as osrs_p and osrs_t as properties over a byte-indexed memory map. Writing a raw byte through the indexer should raise the static ASICPropertyUpdateEvent once per field in that register. Setting a field while TransmitToBoard is on should raise DatatoWrite with the address and the full merged byte. None of this is covered by a test, so I'm adding one to the existing test file rather than changing the map itself.

I set MemorymapSize to 0x7F so that address 0x1C is in range, then write 0x10 there. With osrs_p in bits 0–2 and osrs_t in bits 3–5, that read-back should announce osrs_p as 0 and osrs_t as 2. The event is static, so I detach the handler straight afterwards. That keeps other instances and the setter's own announcements out of the list. Next I subscribe to DatatoWrite, turn on transmission and set osrs_p to 5. The board should receive 0x1C with 0x15, which keeps osrs_t intact instead of clobbering it. I'm unsure what the constructor's false argument controls, so that needs a look.